The game UI overlay code reads fields on the Plays class whose names say nothing about their purpose. Examples are cf and cg for the screen position, index and indexId for the UI kind and id, salvoState for a secondary action, dc for loaded script text, bk for the frame list, and even non-ASCII names for the owner menu and the current frame. This makes the draw, touch and lookup logic hard to follow and easy to break. Give these fields descriptive names throughout, with no change to behaviour.

The overlay code does four things. AddGameUI builds a Plays overlay. One routine offsets an overlay matched by id. The draw loops switch on the overlay kind. The touch handler hit-tests menu items in the current frame. All of it leans on fields with opaque names. Position is cf and cg. The overlay kind that the draw switch dispatches on (-2, -1, 0 through 4, 6) is index, and the id that lookups match against is indexId. The action used for the scroll marker and for item/equip slots is salvoState. Script text is dc, the animation frames are bk, the current frame is ࡔ, and the owning menu is ࡀ. None of these tell a reader what the value means, and some of them, like index and indexId, invite confusion.

I'm choosing names from how the fields are actually used. The two values added to menu coordinates and passed to Draw and DrawData become curPosX and curPosY. The value switched on becomes uiKind, and the value GetGameUI-style lookups compare against becomes uiId. salvoState becomes alternateAction, since it is passed to SetAction and DrawAnimation in place of upAction. dc becomes scriptText, bk becomes frames, ࡔ becomes curFrameID, and ࡀ becomes ownerMenu. The kind-4 branch resets the current frame to 0 when ShowVarTime runs out, which fits curFrameID. ࡾ, the item list inside each frame, is not renamed here. Its role is clear enough from context, and touching it would widen the change.

A rename is the right approach, not wrapping the fields in properties or adding comments at each use. The fields are internal and spread across many files, and properties with old backing names would keep the confusion alive. A plain rename of the declarations, with every reference updated, is mechanical and the compiler checks it. The Plays declarations in the other file must change at the same time. That includes the combined int declaration that holds index, indexId and salvoState, plus the related renames nearby like roleId, type, roleName and level. The script interpreter and the item menu code that read bk, ࡔ, dc and ࡀ also have to move over. Any other file touching these fields probably needs the same treatment, and a full build will reveal what's missing.

One trap is the GetGameUI lookup, whose parameter is itself called indexId. Once the field is renamed to uiId, the comparison reads uiId == indexId, which is correct and no longer shadows anything. In the Plays declaration, the local variable named index in the partner-favor block used to share its name with the field. After the rename that overlap goes away, and the local stays as it is.

Behaviour must not change. The draw order is the same. The DrawBgType filter still draws only kind 4 while DrawBgType is above 0. The 10×10 touch box stays centred on the point, and the LastPointIndex comparison still uses menuIndex + j. Nothing here alters a condition or a constant.

Testing is mostly compilation. Beyond that, a smoke check should confirm that overlays still appear at their configured positions. It should also confirm that touch hits on menu items still fire the script with the right pointIndex, that the scroll marker and the item/equip slots still use the alternate action, and that the kind-4 value display still resets its frame when the timer expires.